Filtered searches in this business class build broken or wrong queries. A skipped empty value, such as an unset date, can leave a dangling AND or WHERE, or wrongly reuse the previous column's state. Values containing apostrophes match nothing, and an unfiltered fill after a filtered one may keep the old filter. Searches should return exactly the rows the given criteria describe.

Inside the loop over the filter columns, bProperty is never reset per column, so one column setting it to true carries over to every later column. A DateTime at or below SqlDateTime.MinValue can then still switch its condition on. The separator is added before we know whether a condition follows, so a skipped column leaves " AND " or " WHERE " hanging at the end of strSelectWhere. The non-date branch doubles single quotes even though the value goes in as a parameter. That puts literal doubled quotes into the compared value. It also only fires when the quote is not the first character.

I reset bProperty at the start of each column and save strSelectWhere before the separator. If the string still ends in " AND " or " WHERE " after the column is processed, I restore the saved value. That is less invasive than moving the separator logic into every condition branch. I drop the quote doubling. On the path where no filter is appended, I call InitAdapter(), probably so the SelectCommand text from an earlier filtered call is cleared. Tests should cover a MinValue date before and after real criteria, a value with an apostrophe, and a filtered fill followed by an unfiltered one.